In the netfile submission code, two TaxValue locals named tv1 and tv2 say nothing about what they hold. One is the QFirst field of TP1_D and the other is FederalNetfile's FirsttimeFiler_Yes, and confusing them would be easy. Rename them so the code reads clearly, with behavior unchanged.

I am cleaning up meaningless numbered locals across the project: names like ret1, val1, name2, and button1/button2 are being replaced elsewhere with names that describe their contents. In this file, tv1 holds doc.Get("TP1_D", "QFirst"), which feeds isFirstReturn through GetBoolValue. Separately, tv2 holds doc.Get("FederalNetfile", "FirsttimeFiler_Yes"), which is turned into a short via GetDoubleValue for isFirstReturnAnswer. Both relate to "first return", but they come from different sources, so generic numbering hides exactly the difference a reader needs. I'll name them qFirstValue and firstTimeFilerValue, after the fields they read.

This is only a rename inside each scope. The Get calls, the conversions, and the short cast stay exactly as they are, and so does the comment explaining that the stored field wins over the dialog. I still need to check that neither new name clashes with an existing local in the surrounding methods. No new test is needed beyond a clean build and the existing netfile behavior.